The SoundBlitz quizzes still reference the old `NbrSoundMgr.Option` members (`Nothing`, `Good`, `NBR_SND_SEQ_STD_NOTATION`, `SCALAR_EQ_SND_SEQ_SCALAR_SAID`). The option set has been consolidated, so these references need to move to the new members for the quizzes to keep compiling and playing number sounds.

In this file, the `m_Option` field of the say-equation action and of `SoundEclair_ActionSayNumber` defaults to `NbrSoundMgr.Option.Nothing`. The field is called "the selection of the loudness of the child's voice." The constructors take an `_Option` argument, so the default only matters when it isn't overwritten. I make the defaults `Option.BASE`, which is the neutral member that now stands where `Nothing` did. I'm not adding a new sentinel, because callers already pass `BASE` for the plain case.

The game file has to change to match. Its plain say-number and say-equation calls pass `BASE`, and the correct-answer path picks `WIN` where it used to pick `Good`. Its `using static SoundEclairLevelsProgression` import also goes. The thousand-quiz variant collapses its standard-notation and scalar-said options to `BASE`. A test should check that a correct answer plays with `WIN`, that a wrong answer plays with `BASE`, and that the default action option is `BASE`. I should also look for any other users of the removed enum members.